When the filter object has properties but none of them is set, the generated SQL ends in a bare " Where " with no condition after it, which is invalid. A keyword should appear only when at least one condition follows, and an empty filter should not produce broken SQL.

Right now, as soon as `whereObj` reports any properties, " Where " goes into `sbParam`, before the loop has checked whether any property is actually set. The loop adds " and " before every condition after the first. If no property passes the set check, `count` stays at 0 and the statement is left with a trailing keyword. The fix is to write " Where " only for the first matching condition, as the else branch of the existing `count > 0` test. Then the keyword and the separators come from one place. I don't want to build the clause first and strip it afterwards, because that is more fragile.

If the loop ends with `count == 0`, I return early. What comes after the if/else probably shouldn't run with no filter at all. The sibling builder in the other file gets the same treatment. That one also reads values from `whereObj` and uses `@where_` names, but in this method the parameter values still come from `obj`, so that needs a separate look. Tests should cover three cases: one set property gives a single " Where ", two give " and ", and none gives no dangling keyword.